The test suites have two separate helpers that do the same job: build a component the way a scene holds it, inactive while its fields are set and then activated. The menu tests keep their own helper for the button component, and the screen tests keep a generic one that the effects tests borrow by importing the screen test class statically. This duplication makes it unclear which helper is canonical. It also ties one test class to another. One shared helper should be available to every test class, and the menu tests should use it.

At present MenuTest has a private static NuovoPulsante. It creates a GameObject named "Pulsante", deactivates it, adds a Pulsante and passes both the GameObject and the component to a callback. It then reactivates the object. SchermateTest has an internal static generic Nuovo<T>, constrained to Component with new(). It names the object after typeof(T).Name, deactivates it, adds a RectTransform, adds T, runs an optional callback on the component, and activates the object. EffettiTest reaches that helper only through a using static SchermateTest, so one test class depends on another test class.

The cause is that the helper lives in the wrong place. All these classes derive from Base, and Base already holds shared setup such as Accendi. I'll move Nuovo<T> into Base as a protected static and delete it from SchermateTest. Every subclass then gets it by inheritance. Because it leaves SchermateTest, the using static SchermateTest in EffettiTest no longer imports it, so that import has to go as well. The calls inside EffettiTest should resolve to the inherited method without further edits.

I could instead keep NuovoPulsante and just centralise the generic helper. But NuovoPulsante is a narrower copy of the same pattern, and keeping both leaves two ways to build a component. Rewriting its callers in MenuTest costs little. In each call I'll drop the extra GameObject parameter and reach the object through p.gameObject. That covers the callers that add InputField, Text, Toggle, Scrollbar and Button, and also the one that assigns scrollbarVolume from a freshly added Scrollbar. The callers that only set fields, such as scenaPrecedente or the menuEsci/menuShop tuple, translate directly.

There are some edge cases to check. The object name stays "Pulsante", because typeof(Pulsante).Name gives the same string. One real difference is that the generic helper adds a RectTransform before the component, which the old menu helper did not. That is probably closer to how the button sits in a real scene. I still need to confirm that nothing in Pulsante's activation path or the menu tests relies on a plain Transform. The ordering stays the same in both versions: fields and extra components are set while inactive, and activation comes last. Awake and OnEnable therefore see a fully configured object, which is what the menu tests depend on. Pulsante also has to satisfy the new() constraint. As an ordinary MonoBehaviour it probably does, and the compiler will tell me if not. If Action is no longer used anywhere in MenuTest, I may be able to drop its using, but I'll check before removing it.

No new test is needed, because this is a refactor of test infrastructure. The existing menu tests should pin it down: values shown and shrinking on level change, Escape handling for back, exit and shop, settings toggling autoSubmit and volume, and CheckName controlling Button.interactable. So should the screen and effects tests, which keep using the same helper from its new home. All of them should compile and pass unchanged in behaviour.